The menu tests stop at the "[SceneTransition]" log line, so nothing checks that a scene change actually finishes. Starting a game from the main menu should load the level through its loader and allow pausing there. Leaving a level for the main menu should leave the game in main-menu status, and pressing Escape on the menu should bring up the quit prompt, where declining keeps the game in the main menu.

Right now the menu flow tests publish a transition and only assert the "[SceneTransition] MainMenuScene -> Level_01_A" or "Level_03_A -> MainMenuScene" log entry. That proves the request went out, not that the target scene arrived and took control. Scene transitions probably now pass through a loading scene and set the game status of the scene they arrive at. That step can fail silently, for example by leaving the status at whatever it was before, and these tests would still pass. I want both tests to continue past the transition. I'll run "frame 2" so the load completes, then check what the player can actually do in the new scene.

For the start-game path, I'll assert "Level_01_A loaded through LevelSceneLoader" is logged. Then I'll press Escape and expect "PauseUI/UIContainer" to be shown, which means PauseUI has to be booted alongside the menu UIs. For the return path, I'll assert MMTools.GameManager.GameStatus is MainMenu after the load. I'll also check that Escape opens the "BaseModalPopupUI/UIContainer" prompt and that clicking BtnButton2 in it leaves the status at MainMenu. I'm inferring that BtnButton2 is the decline button, so that is worth confirming. Checking the status both before and after the modal guards against the prompt changing state on a cancel.